The stop call, exit aid and door finder service codes are referred to under different names in different parts of StopRadar. This controller uses one naming style, another controller uses a second, and the scanned-vehicle view model uses a third. These names must all line up with the single set of names the service code type now uses. Until they do, the controllers and view model drift apart and break whenever that type changes. Every request, success message, error alert and door-finder availability check should keep working exactly as it does today.

This controller sends three kinds of requests through `_vehicle?.Connectible?.RequestService`, casting a `TrackingConnectibleServiceCode` member to int. There is a plain stop call. There is an exit-aid chain: a stop call, then exit aid from inside its callback. There is a door-finder chain: stop call, then exit aid, then door finder, each sent from the previous callback. The results go to `ShowSuccessInfo` or `ShowError` with a code member. This file names those members `STOP_CALL`, `EXIT_AID` and `DOOR_FINDER`. The other controller I am touching uses `Stop`, `ExitAid` and `Door`, and `ScannedVehicleViewModel.HasDoorfinderService` compares against `Doorfinder`. That is three spellings for what are probably the same three codes.

The cause is that the service code type is being settled on one set of member names: `StopRequestCode`, `ServiceRequestCode` and `DoorSignalRequest`. Every reference has to follow. I am renaming each reference in place. I am not adding aliases or a mapping layer. Aliases would keep the three spellings alive and hide the inconsistency. A mapping would add indirection for no gain, because every call site already uses the enum directly.

The mapping itself needs care. `STOP_CALL` becomes `StopRequestCode`. `EXIT_AID` becomes `ServiceRequestCode`, even though the logs still say "Service/ExitAid". `DOOR_FINDER` becomes `DoorSignalRequest`. I also keep the existing labels where they look odd. A failed stop call in the exit-aid chain is reported with the exit-aid code. Failures of the intermediate steps in the door-finder chain are reported with the door-finder code. Those choices are part of current behaviour, and this work is only a rename. The log strings, the null-conditional guards, the `ControllerListener` checks, and the flags set on `Departure.ScannedVehicleViewModel` all stay as they are.

The main edge case is the integer value behind each member. `RequestService` receives `(int)` of the code, so the renamed members must carry the same numeric values the vehicle expects. A rename that reorders or renumbers the members would silently send the wrong service, and the build would not catch it. The second edge case is the alert title. The other controller's comment says the title key is built per service code, with "StopRadar_Stop" as the example. That means keys are probably derived from the member name, so the localized strings likely need new keys. Otherwise titles will come out as missing-key text. I still need to check how `ShowSuccessInfo` and `ShowError` build their keys in this file, and update the resources to match.

Beyond this file, the other controller and `ScannedVehicleViewModel` get the same rename. Because `HasDoorfinderService` now compares against `DoorSignalRequest`, the door-finder button's visibility depends on the service list reporting that code. Any other switch statements, resource files or tests that still use the old names need a sweep. The compiler should flag most of them, but string-based resource keys will not be caught that way.

A test should pin down the numeric value of each of the three members, so a future rename cannot shift them. It should check that `HasDoorfinderService` is true when a `DoorSignalRequest` service is listed, and false when the vehicle, the connectible or the services list is null. It should also confirm that the success and error titles for each code resolve to real localized text rather than a raw key. For the chains, I would check that each stage is still requested after the previous stage fails, and that it is requested with the expected code.